The frame encoding and parsing code in the `Protocol` class is full of casts that do nothing. Literals are cast to the type they are assigned to, buffer bytes are cast to `byte`, and the CRC routine wraps every operand in `(ushort)`. The noise hides what the CRC, the header checksum and the frame checks actually do, and it likely trips the IDE's redundant-cast hints. I want these casts gone so the code reads plainly. Encoded frames, CRC values, checksums and parse return codes must stay exactly as they are.

Nearly every cast here converts a value to the type it already has, or to a type the compiler widens to on its own. `command` and `packageno` are `uint` fields set to `(uint)0`, and `j` starts at `(ushort)0`. `Buffer[0]`, `Buffer[ip]` and `OutBuffer[i]` are cast to `byte`, which only makes sense if the buffers are already byte arrays. The other code takes them to be byte arrays too, since the header sum is written into an `OutBuffer` slot as a `byte`. I plan to drop all of these. Assigning `Buffer[ip]` to the `uint` `packageno` is an implicit widening. The `0xAA` comparison and the `sum` comparison promote to `int` the same way with or without the cast.

The CRC16 loop needs the most care. `CRCSum ^ PP` is computed as `int` in any case, so masking with `0x8000` as an `int` and comparing with `0x8000` tests the same bit. In the shift branch, the old code trimmed `CRCSum << 1` to 16 bits before the XOR with `0x1021`. I keep only the outer `(ushort)` around the whole expression. The XOR leaves the low 16 bits unchanged whether the shift is trimmed before or after, so the result is identical. That outer cast has to stay, because the expression is `int`. The cast in `PP = (ushort)(Data << 8)` also stays, for the same reason. `sum += OutBuffer[i]` relies on compound assignment narrowing back to the sum's type, which I take to be `byte`, as the later assignment into `OutBuffer` needs.

No other code needs to change. A test should pin down the CRC for a few fixed inputs, including bytes with the high bit set, and the checksum byte of an encoded frame. On parsing it should check that a wrong lead byte returns -1, a wrong checksum returns -2 and a short buffer returns -4. It should also check that `packageno` is read correctly for a value above 127.